The comments on the JSON-string wrapper models are wrong. They say the base class's field-by-field Equals throws on a wrapper, but the wrappers override Equals. One comment also claims a case-insensitive match that an ordinal comparison cannot give. Readers need comments that match the behaviour.

In this file, the comment inside the throwing property getter says any code that reads a typed member fails, "including the base class's field-by-field Equals." That overstates things. The base Equals would read the throwing members, but this wrapper overrides Equals, so callers never reach the base version. The comment near the end of Equals is worse. Its example says a stored {"name":"A"} equals a wrapper holding {"NAME":"a"}, yet the return uses string.Compare with StringComparison.Ordinal against input.ToJson(). That comparison is case-sensitive, so those two texts do not match. The whitespace remark that follows is consistent with an ordinal compare, so it stays.

I'm fixing the comments, not the code. Changing the comparison to match the old example would change equality semantics for every caller. The sibling wrapper models carry the same misleading wording, so I'm correcting them all together so they read consistently. The ToString remark stays as it is.